The client's tests leave two edges uncovered. Mobile numbers that begin with 19 are not checked, so a valid 199 number could be rejected without anyone noticing. The code picker's tree is not checked for a code type with no entries, or for a search in a type that does not exist. In both cases the picker should show an empty tree and not throw or show stray nodes.

Today RegexX.MobilePhone is tested with a 139 number that must pass and a 129 number that must fail, but nothing covers the 19x range. I want a 199 number asserted as valid. If the pattern only allows 13–18 as the second digit, it probably needs widening. Someone still has to look at the regex itself.

For CodeDialogBind, the existing cases all find nodes, such as "0301" for 成都 under EXPERT_PLACE. I also want the empty outcomes pinned down. First I add a lone root-level entry (PARENT_ID "0", TYPE "EXPERT_EMPTY", LFT 9001, RGT 9002) to CodeDialogForm.ModelEnums.Code. Binding that type should leave tree.Nodes empty, which suggests the bind shows only children of a type's root. I should confirm that in the bind code. A search for "成" in NO_SUCH_TYPE should also give an empty tree and not throw or leave nodes from the previous bind. The row I add to the shared list might leak into other tests. Its unique type should keep that harmless, but removing it afterwards is worth considering.